The video source configuration editor has two problems. First, when a device reports a third rotate mode in its options, that entry lands in the Rotate Mode combo as an empty item, and the user can neither see it nor pick it. Second, opening a configuration in the mixed case without scene orientation data fails instead of showing the locked orientation combo. Both modes should display correctly, and the dialog should open whatever the device reports.

Today the rotate-mode loop walks Extension.Rotate.Mode and turns each RotateMode into a string by its underlying value. Value 0 becomes "OFF", value 1 becomes "ON", and anything else leaves rotestr null, which still goes into comboBoxExt_Mode. Member 2 probably exists, so I add a branch that maps 2 to "AUTO". The comment says SetExtention parses these strings back case-insensitively, so the label has to match the enum member name. I should confirm the member really is named Auto. I am keeping the existing value-based chain rather than switching to ToString() on the enum. That keeps the uppercase display the same and touches less code. The comment also needs updating to list the third member.

In the locked orientation branch, the code reads selectedVSC.Extension.Extension.SceneOrientation.Orientation directly. The very next block already tests SceneOrientation for null, which shows it can be missing, so I guard the add with the same check. With no orientation data the combo then stays empty and disabled. A test should cover two things: a device whose options include mode 2 shows "AUTO" and saves it back, and a configuration with no SceneOrientation opens without an exception.